Many source files in the feature projects carry using directives for namespaces they no longer use, and some point at namespaces that look wrong, such as Dalnovio.Common.Utils.Dalnovio.Framework.TableLayoutControl. This clutter hides real dependencies and slows review. The imports should list only namespaces the code actually references.

This file imports DevExpress.XtraEditors.SearchLookUpEdit and Dalnovio.Common.Utils.NymErrorReport, and I believe nothing in it uses types from either. The rest of its imports (the grid, tab and repository namespaces, Dalnovio.Feature.Negocio, Dalnovio.API, and the static import of PedidoItemMontagemPropostaItemContratoViewBrowserEditDetail) are in use and stay. This is part of a wider sweep: other files drop similar leftovers such as DXErrorProvider, and in one file the odd Dalnovio.Common.Utils.Dalnovio.Framework.TableLayoutControl import becomes Dalnovio.Framework.TableLayoutControl.

I am removing imports rather than also reordering or grouping them, so each file changes as little as possible. The real risk is a type that resolves only through the removed namespace, or an extension method brought in by it, which is easy to miss. I still need to check the NymErrorReport namespace closely for extension methods. There is no behaviour to test. The check is that the solution builds cleanly with no new unresolved-symbol errors.